Calculated channels are only computed when every one of their source channels arrives in the same batch. In practice, inputs come in at different times. A batch that updates just one source of a calculated channel leaves that channel stale, even though its other sources already hold current values. Calculated channels should be recomputed whenever any of their sources changes. When a source is itself a calculated channel affected by the same batch, the dependent channel must wait until that source has been recomputed. A channel sampled more than once in a batch should count only once, using its latest value.

Right now CalculateCalculationChannelsRecursive walks the linked channels of each updated channel. A calculated channel is marked ready only when all entries from GetSourceChannelsForCalculatedChannel are already in updatedChannels. That rule ties calculation to the whole source set arriving together. A calculated channel with two raw inputs therefore never fires when only one of them is sampled. The real constraint is ordering: a calculated channel must not be computed before a source that is still going to change in this pass. It does not matter whether every source actually changed.

So first I compute the set of pending channels. I do a breadth-first walk from the updated channels through TryGetLinkedChannelsForCalculation and collect every reachable calculated channel that is not already in updatedChannels. The readiness check then becomes "no source is pending", and reaching the channel at all already means one of its sources was updated. Using HashSet.Add as the visit guard keeps the walk finite even if the links loop back. Each recursive call rebuilds the pending set from the grown updatedChannels, so a chain such as raw to C1 to C2 resolves one layer per pass. I also replace the AddRange(channel) call with Add, since a single channel number is being queued and the AddRange form is unclear. The walk depends on the calculated-channel links being populated. Loading the user configuration and updating channels therefore both need to carry the link tables, not just the calculations.

Duplicates matter too. If a raw channel appears twice in one input batch, updatedChannels gets two entries and the downstream loop would visit its linked channels twice. I drop any earlier entry for that number before adding the new one, so only the latest value remains. Tests should cover these cases: a calculated channel computed when only one of its sources is sampled; a two-level chain where the outer channel waits for the inner one; a channel that depends on both a raw source and a pending calculated channel; and a repeated sample producing a single entry that holds the last value.